The native data-transfer enum wrappers in DataTransNativeMethods now use member names that follow the native headers, such as AGEUNIT_YEAR, QCTYPE_LJ and QUERYTYPE_WBC. The managed enums in CommonTypes still point at the old friendly names like AgeUnit.Year and AgeUnit.Not. Those names no longer exist, so CommonTypes does not compile. The mapping attributes need to reference the current native names and keep each managed value tied to the same native meaning it had before.

The age unit enum has six members: None, Year, Month, Week, Day and Hour, with values 0 through 5. Each carries a NativeDataTransConvertAgeUnit attribute pointing at a member of DataTransNativeMethods.AgeUnit. It refers to that enum as Not, Year, Month, Week, Day and Hour. The native enum now uses the AGEUNIT_ prefix, so every one of these references is broken. The same rename reaches QcType, SampleConfigType, OutOfControlAction, OutOfControlStatus and IvdQueryParamType, and I am fixing those files in the same pass.

I will retarget each attribute argument to its renamed counterpart and leave the managed enums alone. Their numeric values and EnumMember markings are part of the data contract, so renaming them or adding an alias layer on the native side would just move the mismatch somewhere else. Most mappings are a direct rename: Year becomes AGEUNIT_YEAR, Month becomes AGEUNIT_MONTH, and so on. The one to watch is None. The old native name was Not and the new one is AGEUNIT_NONE. I should confirm in the native definition that AGEUNIT_NONE is the "unknown" value and not some other member.

The other enums deserve the same care. OCS_Failure becomes OutOfControlStatus_OutOfControl, and QcType_SlidingMeanRange becomes QCTYPE_X. The SampleConfigType members become TYPE_V1/V2/V3, which means the BC6000 and BC6800 names are gone. Each pairing needs checking by meaning, not by position. I should also search for any other code that still uses the old native names.

A test should reflect over every managed member, read its conversion attribute, and check that it maps to the intended native value. For age units that means None maps to AGEUNIT_NONE and Hour maps to AGEUNIT_HOUR. The round-trip conversion should not change.